The board controller looks up the PlayerData object and its playerData component twice during startup: once in Start to choose the song clip, and again inside the chart-loading coroutine. The lookup should happen once, and both places should share that one reference. That keeps startup tidy and makes it easier to use the player data elsewhere in the controller.

Right now Start calls GameObject.Find("PlayerData").GetComponent<playerData>() inline to pick songsClip[playerData.tempSerial / 4]. Then LoadChart declares a local myPlayerData and repeats the same Find and GetComponent to build the streaming-assets path from getSongPath(playerData.tempSerial). GameObject.Find searches by name and is not cheap, and having two copies of the lookup means they could drift apart. I'll hold the reference in a field, myPlayerData, and assign it in Start before the clip is set. I'll drop the local in LoadChart so the coroutine reads the field. Passing the reference into the coroutine as a parameter would also work. A field is simpler, though, and lets other methods in the class reach the player data later.

Ordering is what matters here. StartCoroutine(LoadChart()) runs after the assignment in Start, so the field is set before the coroutine body reads it. If PlayerData is missing, Start throws a NullReferenceException when it calls GetComponent on the result of Find, so LoadChart never starts. The chart path and the clip index both still come from the static tempSerial. A check should confirm that the clip and the chart file still match the selected song.